Saving an edited archive record currently works for any logged-in user who knows its id, so one person can overwrite another's kind, subject and body. Edits should only apply when the current user is the record's addresser; everyone else's save should leave the record unchanged.

When the record already exists, the save path calls WebOA.Lib.SetField on WebOA_Archive. It rewrites kind, subject, body and bodySize, and resets censor to 0. The only condition it filters on is id, so ownership is never checked and anyone with the id can change the row. The simplest fix is to add an Addresser match against HttpContext.Current.User.Identity.Name to that same condition. The name goes through SqlText, like the other values. I prefer this to a separate owner lookup before the update: it stays one statement, and there is no gap between the check and the write.

If the user is not the addresser, no row matches. SetField then probably returns false, so "数据保存成功！" is not shown and the existing failure branch handles the message. I still need to check what that branch says. Whether the name comparison is case-sensitive depends on the column collation. A test should confirm that the owner's save updates the row and shows the success text. It should also confirm that another user's save with the same id leaves the row unchanged.